The page-hit counters take a dialog ID, but the parameter is called `mhp`, which says nothing about what it holds. Across the codebase, variable names mislead readers, e.g. a bool meaning "hide" called `bValid`. The page-hit helpers should name their argument for what it is, so callers and maintainers don't misread it.

`IncPageHit` and `GetPageHit` both take a uint that they compare against `m_ph[i].dwDlgID`. `IncPageHit` also stores that value as `dwDlgID` on a new `PageHit` when no entry matches. So the argument is plainly a dialog ID, yet it is called `mhp`. The meaning of that name is unclear, and it hides the link to the field it is matched against. Renaming it `dwDlgID` makes the parameter name match the field name and the naming used elsewhere for dialog IDs.

This is a pure rename. The linear search, the array growth by copy, the pre-increment of `nHit`, and the 0 returned when nothing is found all stay as they are. C# callers pass the argument by position, so call sites probably need no edit, though a named-argument caller would. Several other files get the same kind of cleanup, for example `sDef` to `sDisabled` and `bValid` to `bHide`. No behaviour change needs a test, but the existing hit-counting behaviour should still pass unchanged.